When a second animal is unlocked on the same animal unlock popup, the unlock camera is already gone, because the cleanup after the first sequence destroyed it. The second animal then has no camera to draw it on the unlock layer, so the player sees the popup without the animal. Each unlock shown on the same popup should display its animal, not just the first.

Today PostSequenceCleanup runs after a sequence and again from OnDestroy. Each of its steps checks for null and nulls its field, so it can safely run twice. One of those steps destroys the unlock camera. Only Start creates that camera, and Start runs once per instance. So when ShowAnimalUnlockPopUp runs a second time on the same popup, it still sets the animal's meshes onto the unlock layer, but nothing renders that layer through the canvas. The doc comment on the cleanup even states that a second unlock has no camera of its own.

I could stop the cleanup from destroying the camera, but then OnDestroy would leave it behind. It is simpler to rebuild the camera at the start of the sequence: when _animalUnlockCamera is null and _worldCamera exists, call Start again, the same way the first camera was made. I still need to check that Start does nothing else that is harmful to repeat. The doc comment has to be updated to match.

The test runs two unlocks on one popup. Each time it checks that the canvas's worldCamera is non-null and culls only the AnimalUnlock layer. It also checks that the mesh sits on that layer during the sequence and is back on World once enough frames have passed.